Restoring saved form settings fails when the settings XML has no entry for a control, for example a control added after the settings file was last written. Today a missing key makes the restore throw instead of leaving that control alone. Such controls should keep their current state, while saved keys still restore as before. Saving a list box's values should also work whatever node-list type the saved content uses, not only one specific runtime class.

When reading, the serializer calls GetControlContent with the item name. That method looks up "control[@key = ...]" with SelectSingleNode and then calls SelectNodes on the result straight away. When the key is not in the file, the lookup returns null and the method throws a null reference. The second lookup method that also selects "control[@key]" and then checks its "value" children fails the same way. I want both to return null when the element is missing. The caller should then treat null content during a read as "nothing saved" and return before it reaches the per-type serializers such as SerializeTextBox. That keeps the control's current value, which is better than clearing it to empty.

The list-box read path casts content directly to XmlNodeList and loops over nodes.Count. An early return covers most cases, but I also want to switch to an "as" cast and a null check in the loop. Then content that is missing or of another type gives an empty list instead of an exception. On the write side, the check compares the type name with "System.Xml.XPath.XPathNodeList". That is fragile: any other XmlNodeList implementation is quietly skipped. "is XmlNodeList" states what is meant. One thing is still open: the write path still calls content.GetType() with no null guard, and I need to look at what the callers pass there.

Tests should load a settings document that lacks a key and check that the matching text box and list box keep their prior state without throwing. A key that is present should still restore, and writing a list box should replace the old values rather than add to them.